In the PIT-36 wizard, the PIT/D deduction fields (pitDpole10Edit, pitDpoz18, pitDpoz27Edit, pitDpoz28Edit) are tagged with the PIT-36 document type. The code behind the pages stores their values under the PIT/D attachment, so each field's help and calculator point at a different form than the data goes to. The DocType names for attachments are also inconsistent (PITD, PIT2K, Pit28Ds, Pit28As and so on), which makes mistakes like this easy to make. Every attachment field should carry its own attachment's type, and the attachment types should follow one clear naming scheme throughout.

The PIT-36 wizard's designer sets TypDokumentu on each calculator-enabled edit. This tells the control which document it belongs to, and it probably drives the help topic and the calculator that open from it. The four PIT/D edits (pitDpoz18, pitDpole10Edit, pitDpoz27Edit, pitDpoz28Edit) are set to Base.DocType.PIT36. The PIT/2K edits (pit2Kpoz10Edit, pit2Kpoz11Edit, pit2Kpoz15Edit) are set to Base.DocType.PIT2K. The page handlers in the code-behind send the PIT/D texts to Kreator.AddAttachmentValue under DocType.PITD and the PIT/2K ones under DocType.PIT2K. So the PIT/D controls describe themselves as the main PIT-36 form while their values go into the PIT/D attachment. That mismatch is the bug.

I think the root cause is the enum itself. Attachment types live under unrelated names: PITD and PIT2K in this wizard, and Pit28As, Pit28Bs, Pit28Os, Pit28Ds and Pit28Ks in the PIT-28 wizard's page-visibility check. With names this uneven, choosing PIT36 for a PIT/D field looks reasonable at a glance. I could just swap the four PIT/D edits to PITD and stop there. But that leaves the naming that caused the confusion, and the PIT-28 code would still reach the same kinds of attachment through a second family of names. I'd rather give every attachment one name in a single pattern: PIT_D_Document, PIT_2K_Document, PIT_O_Document, PIT_28A_Document, PIT_28B_Document. Then I fix the PIT/D tags using the new names. Keeping the old members as aliases would cost less churn, but the two spellings would live on side by side, so I'm dropping them.

That makes this a cross-cutting rename. In this designer the PIT/D edits get PIT_D_Document and the PIT/2K edits get PIT_2K_Document. The PIT-36 code-behind needs the same replacement in every AddAttachmentValue call, including the radioGroup1 branches for 9.1 to 9.4. The PIT-28 designer does the same for its pitD and pit2K edits. In the PIT-28 wizard, the page visibility checks KreatorClass.Attachment.ContainsKey, so the key used there has to be exactly the member used wherever attachments go into that dictionary. Otherwise pit28APage, pitOPytaniaPage, both PIT/D pages or pit2kPage would quietly stay hidden. The code that fills Attachment still needs a look to confirm it uses the same members. Any switch statements or lookups keyed on DocType elsewhere also need a look, because a missed member breaks the build, but a case that falls through to a default just changes behaviour without any error.

This designer also has a `using PitaxpWindows.Komponenty` directive. It is unclear what that namespace provides here, and I don't believe anything in the file depends on it. I'll remove it and let the compiler confirm. The PIT-36 code-behind has a similar leftover `using Pity.Kreator.Komponenty`, and the PIT-28 code has `Pity.Base.CommonTypes` and `Pity.Base.Consts`. These should go as well if nothing still needs them.

For edge cases, I need to check whether DocType values are ever saved to files or settings by name or by number. A name-based round trip would fail to read older data after the rename, and that needs checking before merging. I also want to know what the controls actually do with TypDokumentu. If the help or calculator looks up resources by the enum name, those resources have to match the new names.

A test should pin down that every calculator edit on the PIT-36 and PIT-28 attachment pages reports the same TypDokumentu as the DocType its value is stored under. In particular, no PIT/D field should report PIT36 any more. A second check should confirm that each attachment page becomes visible once that attachment is present in KreatorClass.Attachment.